The guild treasurer NPC does nothing useful when talked to. Members have no way to hand in items such as guild coins for guild points. Talking to the treasurer should open the guild-point flow: pick items from the bag, see the points they are worth, and adjust the count. After confirming, the items leave the bag and the guild gets the points. The flow should be covered by a UI test.

NPCController dispatches on the NPC's type with a switch that handles GUILD_DEDICATED_MAP, HAIR_SALON and others. NPC_TYPE defines constants up to GUILD_GARAGE at 23, but nothing for a treasurer who takes items for guild points. So tapping that NPC probably falls through with no window. I am adding GUILD_POINT as 24 and a case that opens GuildPointGetBag and waits until it is gone, the same UntilGone pattern the other cases use. The callback passed to Create is empty, since the NPC only needs to keep the interaction open while the window is up. The treasurer's type in the NPC data still needs a look, to make sure it uses the new value.

The test in GuildTests should pin down the whole round trip. It puts a player in the field as a member of a guild ("Wolves") and cheats three of item 30001 into the bag. Then it taps GuildTreasurer and dismisses the first OkWindow. The detail window should show 60GP for three coins, and DownButton should bring it to 40GP, which checks that the count can be lowered. SupplyButton plus the YesNo confirmation has to reach the server, and its reply has to show an OkWindow. After that, one coin should remain in the bag and the window should show 20GP. Closing the bag window must return to the main UI, so the NPC interaction ends cleanly.